The spawning code in the customer manager, and in the other managers, still casts every Instantiate result with "as GameObject". The customer manager also keeps a class-level Vector3 that only passes a spawn position along. Both make the code noisier and the cast triggers redundancy warnings. I want these leftovers gone without changing what gets spawned, where, or how it is parented.

Right now CustomerManager builds StandingPosList by instantiating StartPositionObj and casting the result with "as GameObject". SpawnCustomer does the same with an entry from CustomersObjList. Unity's generic Instantiate already returns the type of the original, so when the prefab reference is a GameObject the cast does nothing. I still need to check that StartPositionObj and CustomersObjList are declared as GameObject rather than Object, because otherwise dropping the cast fails to compile. The private TempVec field is written in the spawn loop and read once, straight away, as the argument to SpawnCustomer, so I can pass StandingPosList[CustIndex].transform.position directly. That removes a shared mutable field whose only job is to hold a position for one call.

I'm making the same cast cleanup in MainMenuManager, GameManager, PowerupManager and TrafficController, and each of those prefab fields needs the same type check. The unused MoneyTemp in CarSelectionCard goes too. The loop bounds, the Random.Range call and the parenting stay as they are. A check should confirm that the project compiles and that standing positions and customers still appear at the same coordinates and in the same queue order as before.